Several identifiers across the codebase are misspelled. The most visible is the SafeNet Authentication Client software class, whose name has "Client" misspelled. Others are local names such as "qcStatment", "contentOctect" and "Sp". Fix these names so the code reads correctly and is easier to search. Behavior must stay the same.

The SafeNet software entity is declared as SafeNetAuthenticationClietnSoftware. Code that builds a Product for the eToken refers to it by that misspelled name, and so do the security tests, in the Token helper and in the loop that checks each valid software's Message and Detail. Renaming the class, along with its constructor, breaks every reference. So the product list in the models and both spots in this test file have to use SafeNetAuthenticationClientSoftware in the same change. I'll still search the project for any other uses. The class keeps its Name and RegexPattern, so what the tests expect to see shown does not change.

I'm renaming rather than adding an alias subclass, because an alias would keep the typo alive. The other renames are purely local: qcStatement, contentOctets, and parser/certificatesParser. They do not touch public surface. The existing tests should pass unchanged once they compile against the new class name.